The test suite logs in as the administrator in many places, and each place builds the same manual login credentials by hand: the name "ADMIN" and FacadeFixture.AdminPassword. One test class has its own private helper for this. The fixture does the same thing inline, and other test classes repeat it in full. If the admin name or the way to log in changes, every copy has to be found and edited. I want a single place on the shared fixture that logs the administrator in and returns the login result. Every test should use that one place, so the admin login is defined once.

Right now this test class has a private LoginAdmin method. It calls Facade.LoginManual with a ManualLoginCredentials whose Name is "ADMIN" and whose Password is FacadeFixture.AdminPassword, and it throws away the result. Seven tests call it before they act as the administrator: message listing, tile status, payouts, month closing, balances, projects and surcharge settings. Other test files do the same login inline. So do the fixture's constructor, which stores the result in AdminLogin, and its NewEmployee method. Some of those callers need the returned LoginInfo, for example to check LoggedUser.ID or to pass it to EditTimeStamp.

The problem is duplication, not wrong behaviour. The credentials are spelled out in several files. The private helper in this class can't be shared, because it lives on the test class and not on the fixture that every class holds. The fixture already has a Login(employee) method that returns the LoginInfo from LoginManual. An admin counterpart beside it is the natural place for this.

So I'll put a public LoginAdmin on the fixture that returns LoginInfo. Returning the result matters. The constructor can write AdminLogin = LoginAdmin(). Tests that assert on admin.LoggedUser.ID, or that pass the login to EditTimeStamp, can take it straight from the call. Callers that only need the session side effect can ignore it, which is what this class's helper did anyway. I considered keeping a private wrapper in this class that forwards to the fixture. I'm not doing that: it would be one more indirection for nothing, so I'll delete the private method and point every call here at _fixture.LoginAdmin().

One thing to check is order in the constructor. LoginAdmin uses Facade, so it can only be called after AppStart has set things up. It replaces the inline LoginManual at that same spot, which keeps the order as it is. NewEmployee logs in as admin at its start and leaves the session that way. Tests in this class call LoginAdmin after logging in employees, and that still works the same, since the fixture method does exactly what the old private one did. After this the ManualLoginCredentials type may no longer be used directly in this file. Its using directive can stay harmlessly, but I should look at whether it's now unused.

Beyond this file, I'll switch the other inline admin logins over to the fixture method as well. That covers the web client start test, the test that reads the desktop lists, the time-stamp correction test, and the compensation test in the other file that builds credentials by hand. After that, "ADMIN" together with AdminPassword appear in just the one fixture method. AdminPassword stays public, because the fixture's own method uses it and something else might still refer to it. I haven't checked that.

No new test is needed, because behaviour doesn't change. The existing tests are the check. The web client test asserts that the returned admin login has LoggedUser.ID equal to 0, and the fixture's AdminLogin has the same check. Both still pin down that the shared method returns a real admin login. The other tests check admin-only permissions after logging in: LoggedUserMayAdminProjects, LoggedUserMayAdminEntryTypes, and saving surcharge settings. Those confirm that the session the method leaves behind really is the administrator's. If everything compiles and passes unchanged, the consolidation is sound.